The user class in caltaVo.utils has a token setter whose name is misspelled as SetTokeN, and the API login code calls it under that typo. The method that reads scope claims from the access token uses vague temporaries, tmpScoped and tmpPushGroups, and the stored-token loader uses tmp_token. I want these names to say what they hold, so the login and scope code reads clearly and nobody copies the typo. Behaviour must stay exactly as it is: login, role mapping and push-group handling all unchanged.

The setter only assigns the token to the Token property, so renaming SetTokeN to SetToken changes no behaviour. Since the method is internal, it can only be called from within the same assembly. The one caller I know of is in the API login code, which calls retUser.SetTokeN(token) before SaveUser and Login, and it has to be renamed at the same time. I still need to search the project for any other callers, and for string or reflection uses of the old name, before I rename it.

In the scope method, the code reads the JWT claims of type "scopes". For each one it keeps the latest non-null Token and PushGroups. It throws if no scope was found, maps RoleID to UserRole only when Enum.IsDefined allows it, and adds push groups whose PushGroup is not yet in PushGroups. I am renaming tmpScoped to scope and tmpPushGroups to scopePushGroups. I avoid the name pushGroups because the PushGroups property sits right beside it in the same LINQ filter, and the two would be easy to mix up. The null check, the exception text, the role guard and the filter all stay the same. In the loader, tmp_token becomes storedToken, because it holds the value deserialized from Preferences. The rule that ret is assigned only when error is null stays the same.

This is purely a renaming, so the only real risk is a missed call site, and the compiler will catch that. Existing tests should pass without change. If none exist, a useful one would check that a token whose scope claim has an undefined RoleID leaves the role unchanged. Another would check that duplicate push groups are not added twice, so that this logic stays fixed.